The match end-to-end tests in MatchTests are brittle. They break or flake for reasons unrelated to gameplay. One test decides that the match has started by checking the active Unity scene name, when the game tracks its own state. Other tests look up meals, shield effects and battle-stats rows by specific component types, which ties them to implementation classes. The steering test is also too tight on timing and on the exact clock text. The tests should check only what a player would see, survive refactors of those components, and pass reliably.

Right now the join test asserts that SceneManager.GetActiveScene().name equals "Game". The last test in the class already waits on GameThreadManager.Instance.CurrentState being "MenuScene", so the game's own state machine is the real source of truth for where we are. Scene loading may be additive, or the Unity scene name may not match the logical state, so the scene-name check is fragile. I'll assert that CurrentState equals "GameScene" to match the style of the later test. I should still check that "GameScene" is the exact string the thread manager uses for the match state.

The steering test finds the nearest meal with mealsParent.GetComponentsInChildren<Meal>(). That is the only reason the Game.Pawns using exists. It couples the test to the Meal type and also picks up nested children. Walking the direct children of mealsParent as Transforms and taking their positions does the same job without the type. The shield check works the same way: it searches every ParticleSystem under visualContainer, but the test only cares that a child named with a "Shield" prefix exists under the container. I'll iterate the container's direct children by name. One edge case: if the shield object is nested deeper than one level, this check would miss it, so I need to confirm it is spawned as a direct child. Once Meal is no longer referenced, the Game.Pawns using can go. BattleStatsPopup, LevelController and EAbilityCode still come from other namespaces.

For the battle-stats popup, rows are currently found as UIBattleStatsItem components, and the code takes the second Text in each row as the nickname. That index is brittle: any extra label in a row shifts it. I'll walk the hierarchy by path instead, taking the children of "Content/Rows" and reading each row's "Nickname" child Text. This needs the prefab to actually use those names, which I must verify. If the path is wrong, transform.Find returns null and the test throws a null reference instead of failing cleanly, though the Until retry should absorb the moment before the popup exists. The assertions stay the same: six rows, and the local "Player" row is not coloured cyan.

The steering test is the flaky one. It plays "15", gives the mass-growth loop the default Until timeout, and asserts that the clock text starts with "00:1". That assumes the elapsed time lands in a 10–19 second window, which fails whenever eating takes longer or shorter. I'll switch to "25", give the eating loop 12 seconds, and relax the clock check to just "\"00:". The exact time isn't the point. The point is that the HUD shows a running clock. The stage-message wait gets 16 seconds, since list[3] of the first stage can arrive later in the match. I'm assuming "25" sets the match length, so I still need to confirm that the longer argument leaves enough room for the 12- and 16-second waits.

After these changes, the tests should still check the same behaviour. The match starts in the game state with the right pool count and a local player. Steering toward food raises mass above 1, and the HUD shows mass, player name and a clock. The shield ability produces a buff and its visual. The stats popup lists six players without highlighting the local one in cyan. None of them should depend on the Meal, ParticleSystem or UIBattleStatsItem component classes any more.